The frmSupplier code no longer lines up with the controls the form actually declares. The key handling and the opening setup refer to the toolbar select, print, export and close buttons and to the supplier ID box by names that the form does not use, and F5 calls a reload routine under a name that does not match. So the form probably fails to build, or the shortcuts and the English/non-English layout switch do not reach the right controls. Please point these references at the form's real controls and reload routine, keeping the behaviour exactly as it is.

Right now HandleKeyDown maps F5 to a reload. It marks the key handled first and then calls OnFormInitialize. End runs SaveButtonClick only when btnLast is enabled. Enter runs SelectFocusedRow only when ItemSelect is both visible and enabled. Escape closes the form when ItemClose is enabled. The setup code sets the DevExpress default font and then branches on isEngLish. It shows ItemSelect, ItemPrint and itemExport and allows maximize and minimize, or it hides those three, fixes the border, docks the form and drops the control box. It then clears txtSupplierID, disables the inputs and sets dtpDate to today.

The problem is naming. The toolbar buttons seem to be declared as btnSelect, btnPrint, btnExport and btnClose, the ID box as txtSupID, and the reload target as OnFormLoad. The Item*/txtSupplierID/OnFormInitialize references point at nothing, or at the wrong thing. I could rename the controls in the designer back to the old names. That would mean touching generated layout code and every other partial file of frmSupplier, and those files are already being moved to the designer's names, for example txtPhone, txtFax, cmbState and DG. So I'll change the references here rather than the declarations.

I still need to check a few things. OnFormLoad must exist and accept the (sender, KeyEventArgs) pair that F5 passes, because another partial file still defines OnFormInitialize as the Me.Load handler. The End key keeps calling SaveButtonClick while a sibling file switches a call to SaveSupplierClicked, so I need to confirm which save routine is current. The save validation elsewhere uses txt_CodeSupplier, not txtSupID, so I have to confirm which one is the real ID box before I clear it here. The comment above HandleKeyDown should name btnSelect too.

Behaviour must not change. Enter still needs the select button to be both visible and enabled. In the non-English layout that button is hidden, so Enter does nothing. A test should check that the form builds. It should then check, in both layouts, that Enter selects only in English, Escape closes only while btnClose is enabled, and F5 reloads without passing the key to the focused control. Finally, the ID box should be empty with the inputs disabled when the form opens.